The movement type edit form's code is hard to read and risky to change. Fetching the current entity, binding each text box and the bit checked list box to its field, registering controls with the form, setting up the initiation list view and its display attribute, and setting the form's fetch and save modes all go through static helpers on `DataLayer` whose names say nothing about what they do. I want this form to express those steps through the form's and controls' own members, matching the rest-type and path-editor forms, with no change in behaviour.

Right now `MovementTypeForm` does almost everything through opaque static calls. `CurrentEntity` casts the result of `DataLayer.avn.jkq(this)`. In `CustomInitControls` every text box goes through `DataLayer.avp.f526a94c…` with a resource field and then `DataLayer.avq.jkw(this, control)`. The bit checked list box takes the same two steps, with its binding through `DataLayer.bjh`. The list view's attribute set comes from `DataLayer.byc.lxf`. In `InitializeComponent` the list view is created by `DataLayer.bae.jvf()`, and fetch mode and save behaviour are set through `DataLayer.RulerStyle.jrn` and `DataLayer.ColumnHeaderMode.jrr`. The names don't show intent, so any edit here means first working out what each helper stands for.

What each helper does can be read from its arguments and from how its result is used. `jkq(this)` returns the form's entity, so `this.Entity` says the same thing. The `f526a94c…` calls on text boxes and the checked list box set the bound field, which `ControlUtils.SetBindableField` does. `jkw(this, control)` registers the control, which maps to `this.RegisterControl`. The two mode setters take a `FetchMode` and a `SaveBehaviour` default, so they become plain assignments to the form's `FetchMode` and `SaveBehaviour` properties. The list view factory becomes `new ListViewSettings()`, and the attribute set built from one resource field becomes an `Attributes.AttributeSet` collection initializer holding that field. I'm matching the shapes the rest-type, program-info and path-editor forms are moving to, so the forms stay consistent.

I'm casting to `Control` in the `RegisterControl` calls, as the sibling forms do. That probably keeps overload resolution pinned to the same target whatever the control's static type is. The collection initializer only compiles if `AttributeSet` is enumerable and has an `Add` that takes the resource field's type. Program-info builds an empty `AttributeSet` and adds to it through a helper, so this is likely fine, but I'll confirm the `Add` signature before relying on it.

I'm leaving a few calls as they are: the list view's own binding through `DataLayer.azf.f526a94c…`, `DataLayer.Singleton197.kvb(…, null)`, and `DataLayer.Singleton105.fxi` with the form size. I can't yet say with confidence what member each maps to. Guessing wrong in form setup would quietly break layout or binding, so those stay untouched until someone pins them down. The ordering inside `CustomInitControls` has to stay exactly as it is: bind, then register, for each control, with the list view's attribute set and `kvb` call before it is registered. Registration may depend on the bound field already being set.

This form is one of several getting the same treatment: rest type, program info and path editor change in the same way, and probably others too. I should search the project for remaining uses of `avn.jkq`, `avq.jkw` and the two mode setters. Any caller left behind would be inconsistent rather than broken, but I'd rather catch them now.

A test should pin down the behaviour that must not move. When the form opens on a movement type record, `CurrentEntity` returns that record. Each text box and the checked list box is bound to the same resource field as before and appears among the registered controls. The initiation list view is a `ListViewSettings` whose display attribute set holds exactly the one control resource field. The form's `FetchMode` and `SaveBehaviour` equal their defaults. A round trip of editing and saving a record through the form is the broader check that binding and registration still work together.